The game's debug status text shows a "nearest:" line whenever the mob list is non-empty, even when there is nothing to report, so an empty "nearest:" entry appears. The line should show only when a nearest target actually exists, keeping the readout clean and accurate.

Right now the status string decides whether to append the "nearest:" line by checking gm.m_MobCon.Count > 0. That count and what Nearest() returns can disagree. If the list holds entries that Nearest() skips, such as inactive, destroyed or out-of-range mobs (probably), the label is printed with nothing after it. The condition that matters is whether Nearest() produces text, so I'll guard on Nearest() != string.Empty and drop the dependency on the list count entirely.

Nearest() gets called twice this way, once for the check and once for the text. That's acceptable for a debug readout, though caching it in a local would be tidier if it turns out to be expensive. It still needs a look whether Nearest() can return null. If it can, the empty-string comparison would let null through and add a label with nothing after it. A test should cover three cases. With mobs present but no valid nearest, there is no "nearest:" line. With a valid nearest, the line appears. With an empty list, nothing is added and nothing throws.